On the collector screen, polling stops for good if the write routine behind the zero-mask button hits an error, for example when the input box is cancelled. The live readings then freeze until the screen is reopened. Polling should always resume after the routine.

The routine turns on On Error GoTo ERR_PROC, waits with TimeDelay(autosend_time), and only then sets Timer1.Enabled = False. It builds the frame with its CRC and sends it with SerialPort1.Write, then sets Timer1.Enabled = True just before the ERR_PROC label. Any error jumps past that line, so the timer stays off and no more polls go out. This probably happens when the input box is cancelled. There is a second problem too: the timer is still running during the delay, so a poll can go out just before the write.

I will move Timer1.Enabled = False ahead of the delay and put the re-enable after ERR_PROC. Both the normal path and the error path pass through the label, so one line covers both. I could add a separate re-enable in an error branch, but that would duplicate the line and is easy to miss when someone edits the code later. A test should check two things. An accepted value produces the write request and updates the register. A cancelled box still lets the read requests keep growing.